The trophy-slot setup in the popup builds zero vectors by hand with `new Vector3(0, 0, 0)` and `new Vector3(0f, 0f, 0f)`. I want it to use Unity's standard zero vector instead, so the code is easier to read and matches the usual Unity idiom. Behaviour must not change.

When `objCreatedTrophy` is null, the code instantiates `ObjTrophy` at a zero position with identity rotation. It then copies the prefab's name and parents the object under `objSlot_Trophy`. Next it resets `localRotation`, sets `localPosition` to zero and scales the object to 0.7. Two spots build the zero vector literally, and they are written differently: one uses integer arguments and one uses float arguments. `Vector3.zero` says the intent directly and gives the same value, so I am swapping both to it.

The 0.7 scale keeps its explicit constructor because there is no shorthand for that value, and the comments about parenting keeping the world transform still apply as written. The `as GameObject` cast and the order of operations stay as they are. Nothing outside this block needs to change. The only useful check is that a created trophy still ends up at local origin with identity rotation and 0.7 scale inside the slot.